Two problems occur around finishing a flight. First, if the aircraft profile is copied into temp twice within the same minute, the copy throws an unhandled exception. That failure should be logged instead. Second, closing the window while a flight is still unfinalized shows a warning but the window closes anyway. The close should actually be stopped.

The profile copy builds a per-minute name from the date format "yyyy-MM-dd__HH-mm__" plus MainForm.aProfile. It calls File.Copy without allowing overwrite, and the existing comment admits the exception is not caught. A second landing, or a retry within the same minute, therefore throws out of this method. I wrap both the copy and the sendfile call in a try/catch that reports through LogMessage with the exception message. If the copy fails, there is no fresh file to send, so sendfile belongs inside the try. I don't switch to overwriting, because that would silently replace a profile that may already have been sent.

The close handler checks timerBlinc.Enabled and whether MainForm.Parkingbrakes.Value is below 2. When the flight is still unfinalized, it logs and shows a MessageBox, but it never cancels, so the form closes regardless. Setting e.Cancel to true in that branch keeps the form open. This probably relies on e being FormClosing-style cancelable arguments, which I should confirm. A test should check that closing is refused while timerBlinc runs with brakes under 2, and that it is allowed otherwise.